When an edition installs a template file containing a line like "API=ott:NAME||ProviderName=TEXT", the OTT provider family named there is never switched on. That file does not parse as a normal TV sources template, so the loader skips it silently. The named OTT family should become enabled when such a file is present in the templates folder, so the edition works without manual configuration.

The loader loops over the template files and calls ReadTemplate on each. When that returns null, it just continues. The edition's OTT line is not a regular template, so ReadTemplate probably returns null for it and the file has no effect. The null branch is the natural hook. Instead of teaching ReadTemplate a new format, I'll read the file's lines there, split each on "||", and look for a part starting with "API=ott:" (case-insensitive). The rest of that part, trimmed, is a DllName. I'll match it case-insensitively against m_DllName of every entry from NetProviders.GetAllMetaProviders() and call EnabledNetDevicesList.SetEnabled on each match's m_BaseDeviceID.m_ID.

Files that are simply broken also end up in this branch. They hold no such part, so they are still skipped. A name that matches no provider does nothing. Several matching providers all get enabled. The ProviderName part is ignored for now. A test should check that an ott line enables the matching family, that a non-matching name or a garbage file changes nothing, and that lowercase or padded names still match.